When the free spin popup closes, whichever wait loses the race keeps running. If the player presses start, the idle wait carries on. If the idle wait ends first, the start button handler stays attached. Either way the leftover wait should stop as soon as the popup moves on to hide, so that nothing lingers or fires late.

Right now the controller awaits Task.WhenAny over Popup.IdleAsync(token) and a TaskUtils.FromEvent wait on StartButtonPressed, both tied to the outer token. WhenAny returns once one of them finishes, but nothing stops the other. The losing idle wait keeps going until its timeout. A losing FromEvent wait probably stays subscribed to StartButtonPressed until the outer token is cancelled or the button is pressed again. That leaves a handler attached during and after HideAsync.

I plan to create a linked CancellationTokenSource from token, give both waits its token, and cancel it right after WhenAny returns. The outer token still cancels both waits, and the using block disposes the source. HideAsync keeps the outer token because it must not be cut short.

Some edge cases need a look. Cancelling the linked source probably faults the losing task with OperationCanceledException. WhenAny never awaits that task, so the exception does not reach the catch block. It may still count as unobserved, and I should check that. The same pattern exists in the Slot442 respin popup, the Slot451 jackpot popup and the shared jackpot popup, so those change the same way.

A test should cover both orders. If start is pressed first, the idle wait should be cancelled. If idle ends first, StartButtonPressed should have no subscribers.